The progress-aggregation loop in PlayerDataFacade declares a level-name variable and a level-stats variable up front. It then copies the loop variable into the name on every wave. The stats variable is never used. Tidy this so the loop reads clearly and carries no dead state, with behaviour unchanged.

The method walks every name from getLevelNames, fetches its LevelSetting, and loops over level.numberOfWaves. At the top of each wave iteration it assigns levelName = levelSetting, although the outer loop variable already holds that value and never changes inside the body. levelStats is declared alongside it, and nothing I can see reads or writes it, though I'll confirm that against the rest of the method before dropping it. The fix is to name the foreach variable levelName directly, pass it to getLevelSettings, and delete the per-wave copy and the unused declaration. That keeps every later use of levelName working with the same value, so it is simpler than threading levelSetting through the body.

One thing to check is that nothing after the outer loop relies on levelName still holding the last level's name once the loop ends. If it does, scoping the name to the foreach would break compilation, so the compiler will catch it. Behaviour should not change. A test could pin down that the aggregated progress is the same for a fixed set of levels and waves.